The conduit size proxy classes (ConduitSizesProxy and ConduitSizeSettingIteratorProxy) are hard to read and review. Their release paths, validity checks and constructors use one-letter locals like h, i, j, k, l, m, p and q. They also copy the same pointer through several temporaries and wrap nearly every expression in redundant parentheses and casts. I want this code cleaned up so a maintainer can follow ownership and disposal at a glance. The sibling proxies in the same family should get the same treatment. Runtime behaviour, exception types, messages and reported source locations must stay exactly as they are.

Today both proxies follow one pattern. The constructor throws ArgumentNullExceptionProxy when handed a null native pointer. ReleaseUnmanagedResources then handles the owned pointer in one of three ways. It deletes and frees the pointer directly when disposing. Under a finalizer with a platform context, it hands the pointer to the DiscardedObjectsHospice. With no context, it deletes the pointer only if Globals.IsShuttingDown() is true. getValidObject throws InvalidObjectExceptionProxy when no pointer is available. The logic is sound, but it is buried: h holds the owned pointer, i is a second copy of h, and j is the hospice. k holds the shutdown flag, l and m are two more copies of the field, and p and q do the same job in getValidObject. Almost every condition carries double parentheses, and there are casts that add nothing.

The fix is to give each value one meaningful name and drop the aliases. The local copy of the field becomes pOwnedObject in every branch. The hospice pointer becomes hospice, and the property result and getValidObject result become retVal and pRetVal. The shutdown check can sit directly in the if, with no bool temporary. I am keeping the existing re-reads of m_pOwnedObject where they happen today: one before handing off to the hospice, and one inside the shutdown branch. The new code only reuses the variable name for them. That keeps the order of field reads the same in the release paths.

I also want to strip the casts. Several of them are redundant: the cast of @object to its own pointer type in the iterator constructor, the (int) on the line-number literals, and the (void*) and (ulong) around the arguments to ProxyUtility.delete. A pointer converts implicitly to void*, and the constant 32 converts implicitly to ulong. The cast on the GetObjectHospice result is only redundant if that method already returns DiscardedObjectsHospice*. I need to confirm that before dropping it, because the compiler is the real check here. The (System.IntPtr) cast on Free stays, since a pointer does not convert implicitly to IntPtr.

One spot needs care. In ConduitSizesProxy.getValidObject, q currently captures m_pOwnedObject once. Reading the field directly in both the test and the assignment means two reads instead of one. On a single thread nothing changes between those reads. I still want to check whether anything can dispose the proxy concurrently with an access. If that can happen, I should keep a single local read rather than introduce a new window. The constructor in the iterator still assigns the field before its null check. I am leaving that order untouched.

The same mechanical cleanup belongs in the sibling proxies written in this style, such as FabricationConfigurationInfoProxy, ConduitSizeProxy and FabricationAncillaryUsageProxy. A reader should then see one consistent shape across the family. Comments explaining ownership, the hospice handoff and the 32-byte allocation size stay as they are. Every FunctionIdProxy keeps its file path, line number (409, 463, 32, 176 here), function name and message text.

Tests should confirm that nothing observable moved. Constructing either proxy with a null pointer must throw ArgumentNullExceptionProxy naming "object". Disposing an owned instance must run Delete and then free the memory. Calling getValidObject on a disposed iterator must throw InvalidObjectExceptionProxy with "Cannot access disposed object of type ConduitSizeSettingIterator.". For ConduitSizesProxy, the validity property should return true with an owned copy and follow the weak reference's isValid otherwise. The finalizer path should still route to the hospice when a platform context exists.